Two client tests count the exact damage the local player takes. One is around the knee state, the other around a 20-damage knife hit. Both break when a match is a tutorial one. There the server gives the player easy mode's damage reduction for a while, so hits land reduced and the expected health values never match. The tests should measure full damage whatever match they land in.

In both tests the remote player hits the local avatar with the knife right after PlayWithTheGame. One hit is MaxHealth - 10, the other is 20, and each test then waits until Health reaches an exact value. In a tutorial match (the first three) the server applies a DamageReduction buff to the local avatar. If that buff is active when the hit arrives, the test never sees the expected health and only times out. Scaling the expected numbers by the reduction would couple the tests to easy-mode tuning. Waiting the buff out keeps the assertions as plain arithmetic.

So I'm adding a helper on the test game that returns at once when match.IsEasyMode is false. Otherwise it waits for the buff to turn active and then inactive. Waiting for "active" first matters because the buff may not have arrived yet. Each test calls it before hitting. In the knee test it also has to come before StandAt.